Several list and search screens fail as soon as the session identifier is anything other than a plain number. The queries behind these screens build `EXEC` calls by pasting the current session ID straight into the SQL text without quotes. A session ID containing letters or dashes then produces invalid T-SQL, and the grid or navigation (first, last, previous, next) breaks. The session ID should reach every one of these stored procedures as a proper string value. When no session value exists, the call should still go through as NULL. This matters across all models that build these calls, not just one screen.

Right now the email report list builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) concatenate `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =`. Many other models' `Search()` methods do the same, in positional or named form. `UserEntryID` sits next to it and is also unquoted, which is fine for a numeric key. The search text, by contrast, already goes through `Utils.valNull(search)`, and the integer page and id values go through `ToString(CultureInfo.InvariantCulture)`. So the session ID is the odd one out: a text value treated as if it were a number.

The cause is simply that SQL Server sees a bare token. A numeric-looking session ID happens to parse as an integer literal. Anything alphanumeric is read as an identifier, or splits the statement, and the `EXEC` fails. The fix is to render the session ID as a quoted literal. If `GetSessionValue` yields nothing, it should become `NULL` rather than `''` or an empty gap that leaves a dangling `@SessionID = ,`.

The surrounding code suggests one alternative: call `Utils.valNull(..., false)`, the way other text parameters are quoted. I'd rather route it through `Utils.SingleQuotesExceptNull`, whose name states exactly the contract I want: wrap in single quotes unless null, then emit NULL. I'm not sure how `valNull` treats an empty string or whitespace, and I don't want to change how a session value is interpreted beyond adding quotes. I still need to check what `SingleQuotesExceptNull` does with an embedded single quote. If it doesn't double them, a session ID containing `'` would still break the statement. Session IDs probably never contain one, but I'll confirm.

This isn't local to this file. Every model that builds an `EXEC` with the session ID needs the same wrap. That covers the `Search()` methods using the `MyCode.Utils` prefix, the positional calls without `@SessionID =`, the interpolated string form `@SessionID={...}`, and the copy inside the `#if REPEAT` block, which is compiled only under that symbol but should stay consistent. I'll search the project for `Sessions.SessionID` inside SQL string building, so no call site is left emitting a bare value. I also need to check that the stored procedures declare `@SessionID` as a character type. If any declare it as int, a quoted numeric still converts implicitly, but a real alphanumeric ID would fail inside the procedure instead.

`UserEntryID` I'm leaving unquoted. It's numeric and the procedures expect that. The `@Search`, `@PageNo`, `@PageSize` and `@PK_ID` parts stay as they are.

A test should build these command strings with a fixed session value and assert the exact output. An alphanumeric session ID such as one containing dashes should appear as `@SessionID = '...'`. A missing session should produce `@SessionID = NULL` (or `, NULL` in the positional forms). A purely numeric session ID should now be quoted too, and an integration run should confirm each procedure still accepts it. Navigation calls should be covered separately from `ALL`, since each builds its own string.